On the Tutar_Kapat bill-closing screen, typing into the cash, bank, points, open-account or discount fields does nothing. The paid total and the remaining amount never update. Clicking into a field leaves the caret where it landed instead of selecting the old amount, so new input gets mixed with the existing value. The button that fills the points field has no effect either. The handlers for all of these exist, but none of them runs. The screen needs to recalculate on every keystroke, select each field's whole amount when it is clicked, and fill points from the button, so cashiers can close a bill correctly.

The partial class Tutar_Kapat already has handler bodies for everything the cashier touches. SimpleButton3_Click puts an amount into TPuan when TPuan is enabled and still 0. There is a MouseDown and a MouseUp handler for each of TKASA1, TBANKA1, TBANKA2, TBANKA3, TPuan, TACIK1 and TISK1, and each one calls SelectAll on that control's TextBox1. There is also an xEYAZ_TextChanged handler for each of the same seven fields, and each one calls HESAPLA. None of these subs carries a Handles clause. In VB a private sub with an event-handler signature is not wired up just because of its name. Unless something calls AddHandler for it, it never runs. That explains every symptom on the screen.

I could attach them with AddHandler calls in the Load handler, or through the designer. The same partial class is also gaining a Tutar_Kapat_Load that is declared with Handles MyBase.Load, and the form ANA gets the same kind of fix, Handles added to Label7_MouseDown and its menu Click subs. So the codebase already relies on declarative wiring. Adding Handles to each existing sub matches that and keeps each event's subscription next to its body, but a later AddHandler for the same sub would subscribe it twice. That only works if the controls are WithEvents fields in the designer part. This probably holds for the xEYAZ inputs and SimpleButton3, but it needs a check, because a missing WithEvents breaks the build immediately.

The event names also matter. These inputs are custom controls, and the events are xEYAZ_MouseDown, xEYAZ_MouseUp and xEYAZ_TextChanged, not the standard MouseDown or TextChanged. I have to refer to those exact member names in the Handles clauses, and their signatures must match what the handlers take: MouseEventArgs for the mouse events and EventArgs for text change. If the control raises them with different argument types, the compiler will say so.

Once the TextChanged handlers are wired, HESAPLA runs on every keystroke in any of the seven fields, so HESAPLA has to be real. In the other part of the class it reads Label1, Label21 and TISK1 with the radio buttons for the discount mode. It writes Label8, Label25 and LTOPLAM. TISK1 only changes the discount. The other six fields feed LTOPLAM. The load code calls HESAPLA at the end. If any field raises TextChanged while the form is being initialised, HESAPLA may run before Label1 has its final value. It only formats labels, so that should be harmless.

For the points button, Load sets TPuan.Enabled to False. With the click now wired, SimpleButton3 still does nothing until something enables TPuan, and that is the intended guard, not something I change. The zero check in the button means an amount the user has already typed is left alone.

A test should open the form with a known bill amount and confirm the following. Typing into TKASA1 changes LTOPLAM. Typing a discount into TISK1 under each radio mode changes Label8 and Label25. Clicking into any of the seven fields selects the whole text, so the next digit replaces it. The points button fills TPuan only when TPuan is enabled and its value is 0, and leaves it unchanged otherwise.